On the game scene the exit prompt and the pause panel's retry label exist, but nothing works them. Pressing the back key (Escape) on the menu does nothing, so a player cannot leave the game from there. The pause screen has a retry label that does nothing, so a player has to resume and die to start over. Tapping the top-right corner before a run is swallowed instead of starting the run. Wanted: back on the menu asks whether to close the game, with yes quitting and no dismissing the prompt. Retry in the pause screen starts a fresh run, unpaused. The first tap anywhere starts the run.

Today GameButtons.Update starts the run on the first Fire1 press unless the press lands in the top-right corner, where the check on x / Screen.width > 0.94 and y / Screen.height > 0.82 returns early. That corner is left for PlayerScript's pause. Before a run, though, there is nothing to pause, so that tap is simply lost. The existing test even asserts that the corner tap does not pause and then jumps by other means. I'll drop the corner exclusion so the first tap always starts the run. The test should then check that the corner tap sets gameStarted and jumping and hides the Menu.

For the exit prompt, I'll open it from GameButtons.Update when the run has not started, Escape goes down, and neither configScreen nor mysteryScreen is active. That way Escape on those screens stays theirs to handle. The ExitYes and ExitNo entries are currently only text labels, so the scene builder has to turn them into buttons with labels underneath and hand them to GameButtons. Yes calls Application.Quit and No hides the prompt. The test host needs HasQuit, and the command runner should stop reading input after a quit.

For retry, PauseScreenScript gets a retry button. Its handler must clear StaticVars.paused and set Time.timeScale back to 1 before reloading scene 1. Otherwise the new scene starts frozen. Tests should press Escape mid-run and click PauseRetryButton. After a short wait they should check that the game is not paused, the time scale is 1, the Menu is back and the score is 0. A final Escape and ExitYes should set HasQuit. In the menu test, ExitNo should close the prompt without quitting.